The reception pages (today's dashboard with the appointment and "accepted today" tables, and the vehicle service-history card) no longer build against the current UI library. Their calls to Ui.Tablo pass the empty-state message and the row-open handler under parameter names the library no longer accepts, so compilation stops. Other pages use yet another pair of old names for the same two arguments. These calls need to use the library's present names, emptyText and onOpenRow, so the app builds again and the tables keep their empty messages and open the work order on row click.

Right now this file calls Ui.Tablo in three places with named arguments: the "Bugünkü randevular" table passes its empty message as bosMesaji, the "Bugün kabul edilenler" table passes bosMesaji plus a kayitAc callback that opens the work order via Gezgin.Ac("is_emri", son[i].Id), and the service-history table passes kayitAc over gecmis[i].Id and bosMesaji "Bu araç ilk kez geliyor." The library the project compiles against now names these parameters emptyText and onOpenRow, so a named argument with the old name simply fails to bind. The quote-approval page has the same problem with a third spelling, bos and alSatir, which tells me the old names drifted per page anyway.

The fix is a pure rename at the call sites. I keep named arguments rather than switching to positional ones: Ui.Tablo clearly has several optional parameters after the column array and the rows, and relying on position would silently attach a lambda or a string to the wrong slot if the library's order ever shifts. Adding a local wrapper that accepts the old names would also work, but it keeps two vocabularies alive and the other pages would still need touching, so direct renaming is cleaner. The column definitions, the mixed TabloSutunu constructors and string conversions like "Km:sag", the card titles, and the grid arguments 2, 16, 420 all stay exactly as they are.

Edge cases are few. The lambdas index into son and gecmis by the row index the table hands back; that contract does not change, so as long as sonSatir and satirlar are built one-to-one from those lists the click still opens the right record. The randevular table has no row-open handler and should stay that way. Because this moves along with the namespace switch to CY.Veri and CY.Arayuz elsewhere, I need to sweep every other Ui.Tablo call in the project for bosMesaji, kayitAc, bos and alSatir; the approval page is one, and there are probably others. The PanoOzel registrations and the Tam calls dropping .Value belong to the same library update and are handled in their own files.

The real check is that the solution compiles. Beyond that, a quick UI test should pin down that an empty day shows "Bugün bekleyen randevu yok." and "Bugün henüz araç kabul edilmedi.", a first-visit plate shows "Bu araç ilk kez geliyor.", and clicking a row in either work-order table opens that specific is_emri record.